The installer's custom action has trouble on machines where things aren't in the expected state. On a fresh install there is no 3PARVSSProvider service yet, but the setup still tries to stop it and can fail. On an upgrade where the service is already stopped, it tries to stop it again. While it looks for the setup window, one process that exits or refuses access ends the whole search early. A registry key it opens is never closed. The install should work in all these cases and should not leave handles open.

Right now the upgrade path builds a ServiceController for "3PARVSSProvider" and checks it against null. A constructor never returns null, so that check does nothing. The code then calls Stop() with no guard. When the service isn't installed, or is already stopped, Stop() throws. That exception happens before the try/catch around WaitForStatus, so the user never even sees our own message about manually stopping the provider. The controller is also never disposed.

My plan is to look the service up with ServiceController.GetServices() and Array.Find, matching ServiceName without regard to case. Array.Find gives null when nothing matches, so a fresh install naturally skips the stop. I'll wrap the controller in a using block. A using statement accepts a null resource, so the null case is fine. Inside it I'll stop only when reg is not null and its Status is not Stopped. The 120-second WaitForStatus and the InstallException for a failed stop stay as they are. I could instead catch InvalidOperationException from Stop(), but that treats a missing service as an error when it is the normal fresh-install case. An explicit lookup says what we mean. One edge case: a service that is stopping or paused still has a non-Stopped status, so it still gets a Stop() call. That matches the existing comment about retrying later.

In the window-title scan, the try currently wraps the whole for loop. An exception from one process's MainWindowTitle, such as the process exiting or denying access, quietly ends the search, and iProcessIndex stays -1. I'll move the try/catch inside the loop so that one failing process is just skipped and the break on a match still works. Separately, the RegistryKey opened under sInservConfigRegPath should be closed once GetSubKeyNames has run. Other spots in the project are getting similar handle and temp-file cleanup, and each of those needs its own look.

For tests, I want the fresh-install path with no service present to get past this step without throwing. An already-stopped service should not be sent a stop. The process scan should keep going past a process whose title can't be read.